In combat, an unconscious party member can still be given the player's attack turn: the search for the next attacker stops at anyone who is merely alive. Also, the punch and sword attack animations do not restart properly, because they reset the enemy's sprite timer instead of the player's. Unconscious characters should be passed over, and player attack animations should replay from the start each time.

The turn-selection loop runs from whosAttacking up to index 4. It picks the first character whose living flag is set and ends the loop by setting i to 5. It never checks unconcious, so a knocked-out member who is still alive gets the turn. The old comment even says the search does not skip unconscious members. I am adding the unconcious check to that same condition and rewriting the comment. I am not building a separate skip pass. The fallback stays as it is: if nobody qualifies, whosAttacking is left unchanged and that member still attacks. That can still be an unconscious member at the starting index, so I want to look at whether the surrounding turn logic, which gives the turn to the enemy once whosAttacking goes past 4, needs to handle that case too.

The punch and sword routines call UpdateSprite on attackSpritePlayer and set it alive. They zero attackSpriteEnemy.timer instead, which is almost certainly a copy slip, so the player sprite keeps a stale timer. Each should zero attackSpritePlayer.timer. A test should set up a party whose member at the current index is alive but unconscious and check that the next conscious member attacks. It should also check that attackSpritePlayer.timer is 0 after each of the two attacks, and that attackSpriteEnemy.timer is left untouched.